The tournament panel cards (bracket, team scores and import) no longer match the shared sports-event UI helpers, which now use one set of parameter names across all event cards. Their notes, cells, rows, buttons and the bracket page label still use the old argument names and old column-width form, so these cards fall out of step with the golf and field cards. I want them to use the same vocabulary: warnings shown as warnings, monospaced scores, button tooltips, and a dimmed page label. Nothing should change in what the cards show or how they behave.

The tournament cards call the shared helpers with names that no longer agree with the rest of the sports panels. Status and to-verify messages go through EventUi.Note with action: true. Score cells ask for monospace: true. The Load Sample Tournament button passes tooltip:. Rows get their column widths as a target-typed new(20, 0, 24) or new(26, 0, 50). The golf cards and the new field standings card already use the unified names: warning on notes, mono on cells, tip and primary on buttons, opacity where a label or cell is dimmed, and bracketed width lists such as [28, 0, 0, 34, 64] for EventUi.Row. The tournament file has to follow the same convention, or it is probably the part of the panel that stops building.

I am doing this as a rename at each call site, not by giving the helpers old-name overloads or aliases. Keeping two spellings for each option means every future card could pick either one, and the point of unifying was to have one vocabulary. The golf file is being brought into line the same way: tint becomes primary, help becomes tip, dim becomes opacity. Making the same kind of edit here keeps the panels consistent.

One call needs more than a rename. The bracket page label passes weight: 0.7 to Label. From the value and the surrounding code, the intent is clearly to dim the "page x of y" text between the two arrow buttons, not to set a font weight. The seed cell in each bracket line uses 0.6 for the same kind of de-emphasis. The golf card dims its detail line with opacity: 0.7, so I pass opacity: 0.7 here too. That also fixes the intent, not just the spelling, so this label should now look dimmed where before it may not have been.

For the rows, the widths stay the same: 20, 0, 24 for a bracket line and 26, 0, 50 for a team-score row. Only the way they are written changes, to a collection expression. In both cases 0 is probably the column that fills the remaining space, as in the field standings layout. I need to check that Row's parameter type accepts a collection expression of these literal ints. It probably takes doubles, and the conversion should be implicit, but that is worth confirming. I also want to be sure the old target-typed new did not quietly mean a different type with other semantics. The seed cell's positional arguments (10.5, false, 0.6, false, true) stay as they are. I should check that their order still lines up with Cell's parameters after the renames, because a positional shift would compile and silently change styling.

Five notes turn from action to warning: the early LastMessage in the "seed the table" fallback, the bracket's last message, the team-point to-verify note, and the import card's two notes. The live bout card passes true positionally, so the second parameter of Note is probably the warning flag. Other tournament cards not shown here may still use action or monospace and will need the same pass. A search for the old names across the project should catch any that remain.

There is little behaviour to test beyond the project compiling. A visual check should confirm that to-verify notes and LastMessage still show in warning style, that score columns are still monospaced and centred, that losers in decided bouts are still at 0.5 opacity, that the page label is dimmed, and that the sample button still shows its mockup tooltip for both wrestling and fencing.